The Sobre transaction code is cluttered with redundant explicit casts. Integer attributes are wrapped in (decimal)(…) before they go to StringUtil.Str and StringUtil.NToC. Constants are cast before assignment, for example (short)(0) for context.nUserReturn and (DateTime)(DateTime.MinValue) for date fields. This makes the code harder to read and review, and it is inconsistent with cleaner output elsewhere. The casts should be dropped wherever the compiler already converts implicitly. Formatting, AJAX attribute assignment and post-back values must stay exactly as they are. The cleanup should apply across all the Sobre transaction sources.

Today every numeric attribute sent to the client goes through an explicit widening cast. Examples are A157SobreId, A197SobreIdReceptor, A202SobreEnviado, A200SobreConsultaRealizada and A1EmpresaId, which flow to ajax_rsp_assign_attri through StringUtil.Str. The same pattern covers nRcdDeleted_33, nRcdExists_33, nIsMod_33 and the edtSobreMotivo_Enabled and edtSobreGlosa_Enabled fields, which go into ChangePostValue through StringUtil.NToC. Each one is written as StringUtil.Str( (decimal)(X), len, 0) or StringUtil.NToC( (decimal)(X), len, 0, sep, ""). The cast does nothing useful, because C# converts short, int and long to decimal implicitly. It only adds noise in code that repeats this pattern dozens of times.

The cleanup is to pass the variable directly and let the implicit conversion pick the decimal parameter. I need to check that it cannot change which overload gets called. If StringUtil.Str or NToC also had, say, a double or long overload, removing the cast could bind an integral argument to a different method and change the formatting. I still have to confirm in the library that the decimal overload is the one chosen, or that any closer match formats identically. That matters most for A1EmpresaId, which is formatted with length 18. A long must not be routed through a double overload, where 18 digits would lose precision.

The assignment context.nUserReturn = (short)(0) can drop its cast safely. If nUserReturn is a short, as the old cast suggests, a constant int 0 converts implicitly. The other Sobre sources use (DateTime)(DateTime.MinValue), which is a no-op cast and can go. Other casts should stay. (short)(nGXsfl_121_idx+1) is needed because short arithmetic produces an int. (int)(context.localUtil.CToN(...)) is needed because that is a real narrowing from a numeric result. I leave both alone and remove only casts that are identity or widening conversions.

Several files share this change: the main transaction logic, the partial files that hold DisableAttributes0932, InitializeNonKey0932 and ReadRow0933, and the sobre class initializer. All of them should be cleaned the same way so the project stays consistent. The LTrimStr call used to build sGXsfl_121_idx gets the same treatment. That call's result feeds grid control names like "SOBREMOTIVO_"+sGXsfl_121_idx, so the resulting string must not change.

Most of the edge cases are about the output strings. A null or unset attribute, such as A157SobreId when n157SobreId is true, still holds a numeric value, and formatting it through the implicit conversion produces the same text as before. Negative numbers and zero behave identically under decimal conversion. The "," and "." separators passed to NToC are unchanged.

To test this, I would check that the AJAX response attributes and hidden post-back fields are byte-for-byte identical before and after. That means values for A1EmpresaId, A157SobreId, nRcdDeleted_33 and the Enabled flags, plus the grid row suffixes like "0001". The most useful check is a record with an 18-digit A1EmpresaId at or near its maximum width, to confirm the long-to-decimal path keeps every digit. An error path that sets AnyError should still reset nUserReturn to 0 and clear wjLoc. A clean compile with no new overload-ambiguity errors is the baseline.